When a Biml bulk insert gives its row or field terminator in capitals, as in RowTerminator="LF" or FieldTerminator="CRLF", the emitted SSIS package does not use the brace form the task expects. Flat file delimiters are written this way, so the same names should give "{LF}" and "{CR}{LF}" in the Bulk Insert task data.

The terminator conversion returns an empty string for null or whitespace. Otherwise it tries to parse the value as a Delimiter and, on a match, switches to the task's display or brace text. Anything that does not parse is passed through as given. The parse is called with TryParse(false, ...), which I read as case-sensitive. So "LF" or "CRLF" in capitals probably fails to match the enum members and lands in the pass-through branch. The task then gets the bare word instead of "{LF}" or "{CR}{LF}". Flat file delimiters are routinely named in capitals, so users will write bulk insert terminators the same way.

The smallest fix is to pass true so the parse ignores case, and to update the doc comment to say names match in any case. I prefer this to adding upper-case aliases or normalising the input first. Text that still fails to parse keeps passing through unchanged. The test should take the sample document with a Native bulk insert, set RowTerminator="LF" and FieldTerminator="CRLF", emit for Ssis2012, and assert that the BulkInsertTaskData attributes read "{LF}" and "{CR}{LF}".